The cleaner's delete step and the disk-cleanup preview have no direct tests, so a regression could delete the wrong files or misreport results without anyone noticing. When scanned cache files are deleted, a database file beside them must survive, emptied subfolders should go while the cleaned root stays, and the freed bytes, deleted count and per-rule totals must be correct. The preview must list only transient files such as temp, log and dump files under the chosen volume, ignore everything else, and report the right total. Tests should pin both behaviours down.

Today the tests cover scanning and the WeChat path rules, but nothing checks what `CleanExecutor.ExecuteAsync` actually does with a scan result, or what `DiskCleanupPlanner.Preview` puts into a plan. These are the two places where the cleaner touches or proposes to touch the user's disk. I want tests that use real files in the temporary `_dir` fixture, built with the existing `Write` helper, rather than mocks.

For the executor, I build the input the way the app does. I create a cache folder with `a.tmp` (10 bytes), `deep/b.tmp` (20 bytes) and `index.db`. I run `CleanScanner.EnumerateMatchingEntries` over it with a plain `CleanTarget` and wrap the results as `CleanFile`s inside a `CleanScanItem` for one Safe rule "r1". The database must not be deleted. Whether the scanner already drops it or the executor skips it still needs a look, but the outcome is what matters. The test asserts 30 freed bytes, 2 deletions, a per-rule total of 30 under "r1", that `index.db` still exists, that `deep` is gone because it is now empty, and that the root folder itself stays. That last check matters. A pruning pass that walks upward too far would delete the configured cache folder.

For the preview, I put `a.tmp` (5), `b.log` (7), `photo.jpg` (9) and `nested/c.dmp` (11) in a temp folder under `_dir`. I pass that folder plus a made-up folder under the system temp path, which probably sits outside the volume root `_dir` and does not exist. I set the cutoff one day in the future so the age filter lets everything through, and I use manual mode. The expected list is `c.dmp`, `b.log`, `a.tmp`. That pins three things: the jpg is excluded, the nested dump is found, and the order is by size, largest first. The expected total is 23, and the plan should not be flagged as limited.

No production code needs to change for this. The tests only record the current behaviour. If either test fails when I run it, that points to a real bug to fix, not to an expectation to loosen.